The label-colouring branches for the colour themes name their loop variables control2 and control3, as if each loop needed its own name. This makes the theme code awkward to read and maintain. The loop variables should share one consistent name, with behaviour unchanged.

When Program.col is 2 or 5, the code walks base.Controls and recolours every Label: dark grey (0x33, 0x33, 0x33) for 2, Color.Olive for 5. Each foreach declares its own iteration variable, control2 and control3. In C# a foreach variable is scoped to its loop, so these separate loops can all use the same name without clashing. The numbered suffixes add no meaning and make the branches look different when they are the same pattern.

I'm only renaming the variables to control, so each branch reads the same and only the colour differs. I could pull the loop into a helper that takes a Color, but I'm keeping this a minimal rename with no change in behaviour. I still need to check that no enclosing scope in this method already declares control, since that would cause a compile error. Testing means confirming the file builds and that labels still take the expected colour for col values 2 and 5.